The booking service's method names and signatures no longer match the booking-service interface it implements, so the class does not line up with its contract or the callers that use it. The public discount check and the removal of an offer image have to be callable as PreviewDiscountAsync and RemoveOfferImageAsync. The image removal should take the organisation id before the offer id, as the other organisation-scoped methods do, and both should let callers leave out the cancellation token. What they do must not change: the same 404 for an unknown page, the same discount preview, and the same image removal.

This part of AssessBookingService has two public entry points. One previews a discount for an organisation's public page. It finds the organisation by slug, returns a 404 failure when that fails, matches the picked offers, loads settings and resolves the discount. On a rejected code it uses a zeroed per-line array, so there is one entry per picked offer. The other entry point removes an image from a non-deleted offer that belongs to the organisation. Both method names, and the parameter order of the image removal, differ from what the interface now expects. I'm renaming them, putting organizationId first in the image removal, and giving each a default CancellationToken. The helper calls also change. The current code passes the token by name to SettingsAsync and to _discounts.ResolveAsync and lets the middle parameters take their defaults. I'm going to pass every argument by position: false for settings, and null, null, false before the token for the resolver. The overview code calls SettingsAsync positionally in the same way. My guess is that those parameter names are shifting, so binding by name is fragile. I still need to confirm the exact parameter order of ResolveAsync so that the values land in the right slots. A few using directives are no longer needed, and I'll drop them.

The riskiest part is swapping id and organizationId. Both are Guids, so a caller that still passes the old order compiles fine. It would then look up an offer by the wrong id and return not-found. I have to check every call site by hand, not rely on the compiler. Renaming the discount method is simpler because any stale caller simply fails to build.

Tests should pin down a few things. Removing an image works when the organisation and offer ids are in the new order. It reports not-found when the offer belongs to another organisation. The discount preview still returns the 404 text for an unknown slug. A rejected code still gives one zero line discount per picked offer, and a valid code gives the same totals as before.